The remote-voice distance behaviour (silencing at 30 m, and the cutoff ramp between 2 m and 30 m) is written as bare numbers. The occlusion raycast uses a hand-built layer mask, `~(1 << 2)`. The same values are repeated in another voice component, so they can drift apart. I want each value defined in one place and the mask expressed in its standard named form. Audible behaviour must stay exactly as it is today.

Right now the update path silences the voice when `distance >= 30f`. It sets `exteriorMix.Volume` to 0 and calls `Output.ResetPlayback()` so stale audio can't play late. The low-pass cutoff lerps from 11500 to 4500 Hz over `Mathf.InverseLerp(2f, 30f, distance)`. `Occluded` casts with `~(1 << 2)` and ignores triggers. The other voice component carries the same occlusion mask literal, so the rules exist in two copies with nothing tying them together. I plan to add a shared acoustics holder with near and far distances and use it in both the silence check and the cutoff ramp. Naming only the far threshold would leave the 2 m start of the ramp as a stray literal. For the mask I'll use `Physics.DefaultRaycastLayers` rather than a constant of my own. It is Unity's name for "everything except Ignore Raycast", which is layer 2, so the ray keeps skipping layer 2 without repeating the bit trick.

The constants must hold 30 and 2 exactly. The comments ("Beyond 30 m", "8000 Hz at 16 m", "Layer 2 is excluded") then stay true, and the `>=` boundary keeps silencing at exactly the far distance. The other component gets the same mask change. Its leftover literal, the 48 kHz clip rate, and the default FOV in the settings UI get named too. Tests should pin three things: silence at exactly the far distance, a cutoff of 8000 Hz at 16 m before the facing and aim factors, and an occluder on layer 2 not counting as occlusion.